The scene view no longer builds against the reworked colour-picker library and the relocated ETS parameter definitions. Its references to the old parameter namespace, to the old colour-type names and to the old target values on the extended-property command no longer resolve. The event handler type for property-change notification is also ambiguous. The view should compile again and behave as before. Scene items that carry a real colour type should still enable colour editing and send their colour to the device. The ECG or group target must reach the device correctly.

The scene view gates two paths on an item's colour type. The CanExecute handler enables colour editing only when a scene item exists, is not flagged KeepColor and has a CurrentType other than None at or above ColorValueType.ColorDial. The send loop uses the same test, plus an IsColorItem check, before building a CommandExtProp. That command takes its CmdFunc from ToDeviceExtCommand, its Target from CommandExtProp.TargetType.ColorGroup or ColorEcg depending on whether the item is a Group, and its value from ColorToProperty.

The colour-type enum has been reorganised. Judging by the effects code, the old threshold names are gone: CCT and Undefined become ColorXY and NoColor there. So I move the lower bound to ColorXY, which now seems to be the first type that carries real colour. That keeps "at least an x/y colour" as the meaning of the gate. I check it against the enum order before relying on it, since a wrong ordinal would quietly hide colour controls or send colour for items that have none. I keep the explicit `!= None` check as it stands.

For Target, the nested TargetType is no longer there. Rather than redefine a nested enum, I use the new byte constants next to the command struct: Group 2, Ecg 1, with Template 0. They are already bytes, so the cast stays only for the conditional. I still need to confirm that these values match what the device expects for colour on groups and ECGs. Reusing the old enum's ordinals blindly would be the riskier path.

The static using becomes Dalie64.DcaApp.ETSParameters, and the Coupler using goes away because nothing here needs it anymore. I fully qualify PropertyChangedEventHandler with System.ComponentModel, since another type of that name probably now clashes. The template view gets the same treatment, and the other views that use colour types or the ETS parameters still need a look. A test should check two things. First, a ColorXY item, and the types above it, enables the command while None or NoColor does not. Second, a group item sends target 2 and an ECG item sends target 1.